The test helper that runs the launcher finds LearningTools.exe through the app domain's base directory. When a test runner gives that directory a different value, the helper looks in the wrong place and the launcher tests fail. The helper should locate the executable wherever the test assembly actually lives.

Right now `Run` starts `mono` on a path it builds from `AppDomain.CurrentDomain.BaseDirectory` plus "LearningTools.exe". That base directory belongs to whatever host sets up the app domain. Test runners often set it to their own location or to a shadow-copy folder instead of the build output. In that case the quoted path points at a file that probably isn't there, and every test that goes through `Run` breaks in a way that has nothing to do with the launcher. I'll build the path from `typeof(Help).Assembly.Location` with `Path.GetDirectoryName`. This assumes the launcher executable is copied next to the assembly that holds `Help`.

If a runner shadow-copies assemblies, `Location` may point at the copy folder. I still need to check whether the executable is copied there as well. Other places that build the same base-directory path probably need the same fix. A test should run the launcher from a directory other than the output folder and check that output and exit code still come back.